Today, when a save through the unit of work fails, callers get Entity Framework's raw update exceptions. Two cases surface this way. In one, another writer has already changed or removed the row. In the other, a row collides with a unique or primary key. Callers need to tell these two cases apart without knowing whether SQL Server or SQLite is underneath, so they can report a stale edit or a duplicate cleanly.

At the moment the unit of work's Commit override just calls base.Commit(). A DbUpdateConcurrencyException or DbUpdateException goes straight up to the repositories and services. Repositories now save through this Commit via SaveChanges, and code like the secure job service works against repositories. That code probably should not have to dig into SqlException numbers or SQLite error text. I'll wrap base.Commit() and map a concurrency failure to BrareTraDataConcurrencyException. A DbUpdateException that is a key violation becomes BrareTraDuplicateException, carrying the base exception's message. I use an exception filter so that any other update failure keeps its original exception and stack.

Duplicate detection is a small static helper that looks at GetBaseException(). For SQL Server, numbers 2627 and 2601 cover a primary/unique constraint and a unique index. For SQLite, I require ResultCode Constraint and a message mentioning UNIQUE or PRIMARY KEY. That keeps NOT NULL and foreign key failures out. The concurrency catch must come first, because DbUpdateConcurrencyException derives from DbUpdateException. Tests should cover each mapping, both providers, and check that a non-key constraint error is not converted.